The daily quest and daily reward checks compare only the day of the year. A quest or reward dated exactly a year ago therefore counts as today, so the player gets no new quest or reward on that day. The checks should tell a new calendar day by the full date.

In DailyQuestManager I read QuestUseDay from the profile's DailyRewardSettings. If its DayOfYear differs from DateTime.Now.DayOfYear, I stamp today and set the quest status to NeedActivate. The comment admits the flaw: the same date in a different year looks like the same day. A fresh profile is also affected. Its default year-one date has a DayOfYear of 1, so on 1 January it reads as "today" and the first quest never activates. Comparing .Date against DateTime.Now.Date fixes both cases. I prefer that to subtracting dates or checking the year as well, because it keeps the intent "same calendar day" in one plain comparison.

DailyRewardSettings has the same DayOfYear pattern twice. It appears in the DayNum == 0 check and in the Complete condition, so I change both to .Date to keep quests and rewards consistent. The tests should pin two things. A LastCompleteDay of DateTime.Now.AddYears(-1) with DayNum 0 must give a reward. A default QuestUseDay must still activate the quest, so the old one-day-back workaround there can go.